Setting up a fresh database does not work cleanly. The script that builds the correspondence table (schriftverkehr) fails partway, apparently because it tries to create constraints that already exist, such as DF_schriftverkehr_status. Separately, in the pricing table, the amount columns (preis, minderbelegung, weitereperson, zuschlag1N to zuschlag5N) drop the cents, so a price like 12.50 does not come back as entered. Setup should run to the end without errors, and prices and surcharges should keep two decimal places so that quotes and invoices show correct amounts.

The builder for schriftverkehr appends a series of statements to sCmd and returns them as one batch. It already adds DF_schriftverkehr_status as the default for status, then two index creations. After those, it adds DF_schriftverkehr_status a second time. SQL Server rejects an object name that already exists, so that statement fails, and the statements after it probably do not run either. The same tail also adds DF_schriftverkehr_refid2, an unnamed default for prevdocid, and PK_schriftverkehr. These look like copies of definitions made earlier in the same builder. A column can carry only one default and a table only one primary key, so any of them would fail again. I still need to read the earlier part of the method to confirm that refid2, prevdocid and the key are really covered there.

I will remove the whole duplicated tail rather than making it conditional with existence checks or dropping it and recreating it. The earlier definitions are the ones meant to hold, and a guard would only hide the fact that the same thing is stated twice. If the earlier part turns out not to cover one of them, I will move that single statement up, not keep the tail.

The second problem is in the pricing table, the one with personen, naechte, arrangementid and the price columns. Those columns are declared as plain [decimal]. Without a precision, SQL Server treats that as decimal(18,0), so every fractional amount is rounded to a whole number. Declaring preis, minderbelegung, weitereperson and zuschlag1N through zuschlag5N as decimal(18,2) keeps the same total precision of 18 digits and stores cents. Two places is enough for currency amounts here.

This only affects databases created from now on. Installations that already have the columns as decimal(18,0) keep them until an upgrade alters them, and whether an upgrade path exists elsewhere still needs a look. A test should run both creation scripts against an empty database and check that they finish without error. It should confirm that schriftverkehr ends up with exactly one default on status, refid2 and prevdocid and one primary key. It should also store a value like 12.50 in preis and a surcharge column and read back exactly 12.50.